The form draws the duct arrows for three heat-recovery layouts: the wtw, the cross-flow exchanger and the kantherm. Each layout carries its own copy of the same drawing steps. All three copy the run from 2b through units 3, 4 and 5, into the room and back through unit 6a. The wtw and cross-flow layouts also both copy the recirculation and exhaust run through the dampers. Any change to that route has to be made two or three times, and the copies can drift apart. Each shared run should be defined once, and every diagram must look exactly as it does today.

Today each drawing routine traces a continuous path of blue arrows by chaining teken_pijl_blauw calls. They pass the form-level coordinates x1, y1, x2 and y2 from one segment to the next, so each segment starts where the last one ended. Two pieces repeat almost word for word. In all three layouts, one piece goes from 2b past munit3, munit4 and munit5 to 20 past the right edge of fra_unit5, down to the middle of fra_qm_toev, across to the room, and back to the right edge of munit6a. In teken_kanalen_wtw and teken_kanalen_kruisstroom, a second piece goes from 7b to the middle of kleppen_3, up to the height of mbuitenunit, then along past kleppen_2 to the right edge of fra_unit8.

I plan to move each of these runs into its own private Sub and call it from the layouts. A parameterised general path routine is something I don't want. The segments are all fixed control positions, and the only thing that differs between callers is where the path comes from and where it goes next. Because the coordinates already live on the form, a helper can simply continue from the current x2/y2 and leave its end point in x2/y2 for the caller. This matches how the existing routines already hand off between sections.

The part that needs care is the hand-off state. The cross-flow layout reaches 2b on a slanted segment, so y2 differs from y1 there, and its own copy set y1 = y2 before going on. The other two copies did not. So the shared units-and-room run should begin with both x1 = x2 and y1 = y2. For the wtw and kantherm layouts, the segment that arrives at 2b is drawn horizontally. That probably means y1 and y2 are already equal there, and the extra assignment changes nothing. I should confirm this against the earlier part of the kantherm routine that leads to fra_unit2b.

For the damper run, the cross-flow copy set y1 = y2 after its slanted segment into 7b. I keep that assignment in the cross-flow routine just before calling the shared run. The shared run itself then starts with only x1 = x2, which is what the wtw copy did after its horizontal segment to 7b.

After the units-and-room run, each caller continues from the end at munit6a. The wtw layout draws to the right edge of fra_wtw_a and then to fra_unit7b. The cross-flow layout draws slanted to the middle of fra_unit7b. The kantherm layout goes past pbx_kantherm and down to fra_unit8. Those steps stay in the callers because they really do differ. With the shared steps gone, the wtw and cross-flow routines lose their separate section breaks. I also update the leading comments to describe the whole path each routine now draws, for example buitenlucht through klep 1 and unit1a to the wtw and 2b. Each new Sub gets a summary saying where it expects the path to start and where it leaves it, because that contract is implicit in the shared fields.

To check the change, I need to record the exact sequence of segments each layout passes to teken_pijl_blauw, endpoints included, before and after the change. All three sequences should be identical. I should pay particular attention to the first segment after 2b in the kantherm and wtw layouts, because that is where the new y1 assignment could show a difference if y2 was not already level there. For the same reason I should check the first segment after 7b in the cross-flow layout. A visual check of the three diagrams on the form is a useful second check.